The topic name mapper no longer matches the shared IONEnterprise utilities it depends on. The call that fetches all PME topics and the lookup of the ApplicationModules connection both follow an older API, so the mapper falls out of step with the rest of the ETL. It needs to work against the current utilities and connection-key scheme, keeping the same behaviour: load formula and variable topic info, and require the ApplicationModules connection.

Right now the mapper calls IONEnterpriseUtilities.GetAllPmeTopics with the named arguments includeFormulas and includeVariables. It also looks up its topic connection in ConnectionInfoByName under ConnectionType.ApplicationModules. The utilities and the connection dictionary are moving on. Other callers are already switching to out parameters and to the four-argument DataResource constructor. The parameters on GetAllPmeTopics now appear to be isLookupDataSourceBusTopicInfoEnabled and isLookupQuantityInfoEnabled, and connection entries are keyed by CommonConnectionKeys.PmeApplicationModulesDatabaseConnectionString. I keep both flags true, which probably matches the old formulas-and-variables intent, though I still need to confirm that the new names mean the same lookups. IonDataConnectionString is still passed at its default.

For the connection check I swap only the key and leave the logic alone. A null dictionary fails, and so does a missing key. A key that is present but holds null still counts as missing, so returnTopicLookupConnectionInfoSuccess stays false. Every place that fills ConnectionInfoByName for this mapper has to use the new key, or the lookup quietly fails. A test should cover four cases: a dictionary keyed by the new constant gives success and the expected TopicLookupConnectionInfo, and a missing key, a null value or a null dictionary each give false.